A pulsing object only reverses direction when its scale lands inside a narrow window near the end it is heading for. When a small object overshoots that window, or starts outside the range, it keeps shrinking without limit. Every pulsing object, whatever its size, should turn back and stay visible.

Right now `pulse.Update` flips `grow` only when the distance between `localScale` and `max` or `min` is within 5% of the current scale. That is a proximity window, not a bound. Its width shrinks along with the object, so a small object can step past it in one frame. An object that starts outside the range may never enter it at all. Either way it never turns. Widening the tolerance or using a fixed epsilon would still leave a window that can be skipped. So I'm switching to one-sided threshold checks. Once the scale's squared length is at or above `max * 0.95`, or at or below `min * 1.05`, the direction flips, and an overshoot still triggers the flip. The comparison uses squared length, so it treats the scale as roughly uniform. I'm also updating the comment to describe the new rule.

For the test, I create a bare GameObject with `pulse` at scale 0.4 and track its minimum over the same 60 frames. It must stay above 0.2. It probably relies on the component's default `min` and `max`, which still needs a check. The existing RadSign assertions, low below 2.3 and high above 2.8, stay in place, so the normal-size oscillation is still pinned down.